When a channel read fails partway through a multi-channel analog input scan, whether a single scan or a software-paced one, the loop keeps reading the remaining channels. Later errors can mask the first one, and the device gets pointless extra calls. The scan should stop at the first failing channel and report that failure.

In the single-scan path, the loop over `channelInfoList` calls `GetAiValue` for each channel into `dataBufferInXfer`. Only after the loop does it check `this.ErrorCode` against `ErrorInfo.ErrorCode.NoErrors`. If channel 2 fails, channels 3 onward still get read, and each read can overwrite `ErrorCode`. A later success or a different error then hides the real cause. The software-paced loop behaves the same way: it keeps filling the buffer and advancing `swPacedWriteIndex` under `m_swPacedDataMutex` after an error. The fix is to test `ErrorCode` right after each channel read and break out. Breaking also lets the existing post-loop check handle the error unchanged.

In the paced loop I break after the `swPacedWriteIndex` wrap-around, so the index stays valid, and still inside the mutex, so `ReleaseMutex` still runs. The temperature path in the other file gets similar early exits. It skips BADBOARDSTATUS there, and in the paced Tin case also TOOFEW, so tolerated warnings don't stop the scan. Whether GetAiValue needs a similar allowance is worth a look. A test should fail channel N of a scan and assert that no channel after N is read and that channel N's error is the one reported.